The video playback code no longer compiles. It still refers to the audio system as `AudioSystem.AudioSystem` and imports a `Utilities.Log` alias, and neither matches the project's current layout. Intro videos and the skip button depend on this code, so they cannot build until it resolves the audio system again.

The video controller imports the `AudioSystem` namespace, declares its field as `AudioSystem.AudioSystem`, and reads `AudioSystem.AudioSystem.Instance` during setup, in the same place it wires the skip button and loads the videos. The audio class now appears to live in the global namespace: related code refers to it as `global::AudioSystem`, and the logo animation player is moving to plain `AudioSystem.Instance`. That makes the old qualified name and the `using AudioSystem;` directive dead references. The `Log = Utilities.Log` alias probably no longer resolves either. I should check that nothing in this file still calls `Log` before I drop it.

The fix is to refer to the type by its bare name, `AudioSystem`, and not write `global::AudioSystem` everywhere, which would be noisier than what the sibling file uses. Inside `namespace VideoSystem`, a bare `AudioSystem` should bind to the global type. The only risk is a top-level `AudioSystem` namespace or a second type with that name, so I need to confirm that `Audio.AudioSystem` is the only such namespace. A compile check, plus a test that the controller's `_audioSystem` is set to the live instance after setup, would cover the change.